In the main menu store, the product rows in the store grid and the entries on the free juice tab do not lie as a readable list on screen. Some may sit off-screen, and taps at their on-screen spots, such as a row's Buy button, do not reach them. Each tab should show its items one per line, fully on screen, so that tapping an item at its screen position triggers it (buy that product, like us, rate us). After an item is used and hidden, the rest should close up.

Today the builder adds the store's UITable under the scroll view with no position and no column setting. It places the free juice UITable at (0, -40), also with default layout. A table left at its default column count may not stack rows vertically, and it is anchored at the parent's centre. Its rows can therefore spread sideways or start off the visible area, so a tap at a row's world position misses. I fix this where the tables are built: each gets columns = 1 and an offset of -300 on x, so a line of rows sits centred in the 800-wide view. The free juice tab is also raised to y 200. I could move each child instead, but then the table would not reflow when an item hides.

Tests should find the Buy button of the second store row, confirm it is on screen, and check that tapping that point buys juice_medium. On the free juice tab, LikeUs and GameOffer should be on screen. After LikeUs is used, RateUs should take its place.